The main form's event handlers and helper methods refer to controls, handlers and members by names that do not match what the form's designer and constructor now declare. The constructor uses names such as taskView, navBarControl, ribbonControl, timer and filterBarCheckItem1. The form probably does not build, and the handlers may not be wired. The ribbon filters, the status bar counts, the export commands, the sync timer and the layout and settings saved on close should all work against the form's actual controls. The saved layout must be restorable at the next start.

This part of DesktopTodo2Form holds the filter handlers, task and note commands, exports, status bar updates, closing logic and the power-mode handling. It still uses names like barItemFutureFilter, barSubItemDueFilter, navControl1, tabs, taskGridController, saveFileDialog1, syncTimer, barAppStatusItem and notePopupControl. The constructor in the other partial file builds the controllers over taskView, navBarControl, ribbonControl and xtraTabControl's pages, and it reads filterBarCheckItem1–3 from settings. The two halves of the class disagree, so I need to bring this file in line with the names the designer actually declares.

The mapping has to be exact, not just compile. The future, this-week, recently-completed and all filters become optionBarButtonItem1, 2, 3 and 4, and their submenu becomes optionsBarSubItem. In each switch branch, the clicked button's Down value is inverted onto the other three. If I put the wrong index on the left-hand side, the radio group silently breaks, either releasing the clicked button or leaving two pressed. So I check each branch: the left side must name exactly the three buttons that are not on the right. The include-done, priority and status toggles become filterBarCheckItem1, 2 and 3. That matches the order in which the constructor restores ShowFutureTask, ShowNegativePriority and ShowDeferredTask, and OnClosing must save them in the same order. The overdue, due-today and pending-sync counters go to statusBarStaticItem5, 4 and 3, and the app status goes to statusBarStaticItem1. I'll confirm those indices against the designer, since a swap only shows as a wrong label.

The handler names change too: the filter handler becomes optionBarButtonItem_DownChanged, the include-done handler becomes filterBarCheckItem_CheckedChanged, and the timer handler becomes timer_Tick. The designer's event subscriptions still need a look to make sure they use these names. The filter handler keeps its guard that only the button becoming pressed drives the filter, whatever event it is attached to.

Layout persistence matters most on close. The constructor restores FormsLayout.xml and PopupControlToolbarLayout.xml through ribbonControl and ribbonControl.Toolbar. Saving through notePopupControl would write a layout the next start could not apply. So OnClosing saves both files through ribbonControl. The nav panel made visible before saving is navBarControl, and the ShowTaskInfo toggle is toggleBarButtonItem.

EditTaskOrNote should call RefreshTagNav when new tags appear, as AddTask in the other partial now does, instead of a full ReloadNavs. The folder and context dialogs still call navController.ReloadNavs, which stays unchanged. taskGridController becomes taskView for FocusedTask, SetFolders, SetContexts and the exports. The sync timer is restarted after a sync and toggled on resume and suspend, so those calls now use timer. ReloadTasks still walks optionsBarSubItem's links and re-clicks the pressed one, so date windows refresh after resume.

The new MainFormTests read private fields by name through reflection, so these names are part of what the tests depend on. A test should open the form, press each filter button, and check three things: only that button stays Down, the submenu caption reads "Filters: <caption> [Change]", and the filter state follows. It should also close the form and confirm that the three check items and the selected tab index land in Settings. Another test should reopen the form on the same profile and check that the ribbon layout is restored from the files it wrote.